Sending a WhatsApp message through Send() always reports success, even when the server rejects the request or the request fails later. The method should wait for the response and, when it fails, return a message saying so, so that users learn their message did not go out.

Right now Send() calls client.PostAsync("api/mensagem/", c) and drops the resulting task. Because nothing waits on it, the try/catch only sees exceptions thrown before the task starts. Network failures that happen later, and non-success HTTP status codes, never reach the caller, so Send() returns an empty string even when the request fails. The doc comment on the method even admits this. I'll block on the task with GetAwaiter().GetResult(). That makes faults surface through the existing catch as their real exception rather than an AggregateException, and the existing "Dificuldade ao Enviar WhatsApp" message still applies.

A response can arrive without any exception and still be an error, so I'll also check IsSuccessStatusCode. In that case I'll return the same prefix followed by the numeric status code and ReasonPhrase. Going fully async would ripple into every caller, so I'm keeping the synchronous signature. The catch is that the call now blocks, and blocking on the UI thread could deadlock or freeze the app, so the callers probably need a look. I'll update the doc comment to describe the new contract. Tests should pin down three cases: an empty string on 2xx, the status text on a 4xx or 5xx, and the exception message on a transport failure.